The chord buttons on the main form have no tests. Nothing checks that clicking a basic chord or minor chord button loads the matching movie into the large Flash player. Nothing checks that the file actually exists or that the small player stays empty. A wrong path or a missing resource would ship unnoticed. I want tests that catch this.

The main form tests only cover the About dialog today. The chord buttons are the heart of the program. Each button, probably through a click handler, sets AxShockwaveFlash1.Movie to a path built from Application.StartupPath plus a Resources subfolder and a file name, such as Basic\A chord.swf or Minor\Am.swf. I'll check the first and last button on each tab: Button1 and Button8 for basic chords, Button9 and Button16 for minors. That covers both ends of each range without listing every button. For the minors I select TabPage2 first so the click happens in the state a user would see.

The tricky part is that under the test runner, Application.StartupPath points at the runner's folder, not the program's output. So I compare the Movie property against StartupPath plus the relative path. I check that the file exists under AppDomain.CurrentDomain.BaseDirectory, where the tested copy lives. A comment in the test should explain this split. The shared check also asserts that AxShockwaveFlash2.Movie stays null, which pins down that the chord only goes to the large player. The .swf files probably need to be copied to the output folder for the existence check to pass, so that needs a look.